The load and save code for taught position coordinates keeps the list of tip positions in a member whose name, BGdrXPKZG2, says nothing about what it holds. Anyone reading the teach-file handling has to trace the code to learn that it is the position coordinate list, which makes this part hard to maintain and easy to get wrong. I want it to have a clear, descriptive name that matches the local naming already used nearby, such as posCoordsContext. Loading, default filling and saving must behave exactly as they do now.

At present the load path reads the teach file, deserializes it into BGdrXPKZG2 as a List<PositionCoord>, and falls back to an empty list if the result is null. If the list is empty, it builds a full default grid with entries for every tip and position, each holding zeroed Z and R points. If the count does not equal TipCount times TipPosCount, it looks up each tip number and position name and appends only the missing entries. The save path serializes the same list as indented JSON and writes it back to teachFilePath. None of this is wrong. The problem is only that the member's name is unclear, while everything around it, like posCoordsContext, is named in plain terms.

I am renaming the member to posCoords. That name follows the existing posCoordsContext local and states what the list holds. I am keeping it a plain rename and not adding a property or wrapper around the list. The code reassigns the whole list on load and calls Add and FirstOrDefault on it directly, so a simple field with a better name is the smallest change that keeps those semantics.

The rename does not touch the persisted format. SerializeObject is given the list itself, not an object that contains it, so the member's name never appears in the JSON. Existing teach files should keep loading unchanged. Every reference has to move together. That means the declaration and every use in this method pair, and probably code elsewhere in the class or in other files that reads the list, for example to display or edit positions. I still need to search the project for any remaining BGdrXPKZG2, including string-based bindings that the compiler would not catch.

A test should pin down unchanged behaviour. A missing or empty file should still produce TipCount times TipPosCount default entries. A file missing some tip and position pairs should get only those appended. A load followed by a save should round-trip the JSON without changing its structure.